When a line segment is a circle but its segType is not the ball/circle value, the exporter treats it as a line or arc. It emits a bogus endpoint and builds the wrong geometry. Circles should be recognised consistently, whatever segType says.

Right now the conversion decides two things from seg.segType alone. Whether to add a second point from x2/y2 depends on segType not being senBall. The switch that picks circle, arc or line also dispatches on segType. A segment can report IsCircle while carrying some other segType, and such a segment gets an endpoint and falls into the line or arc branch. The senBall case then never builds the circle that links itself to result[0]. The same pattern exists in the EDMD3X conversion with stCirle, and I'll change that one too so both exporters agree.

I'll use seg.IsCircle as the single test in both places. The endpoint check becomes !seg.IsCircle. The switch maps circles to senBall and otherwise keeps segType. That way the existing case bodies stay untouched and nothing new needs a branch. I'm probably assuming IsCircle is true for plain senBall segments too; that still needs a check, or real balls would lose their case. A test should cover a segment with IsCircle true and a non-ball segType. It should yield one point carrying a circle. Ordinary lines and arcs should still yield two points.